Two nodes in the Spread operations behave or look wrong. FromValue has two overloads, one taking a single item and one taking a spread, so a spread given to it can resolve in two ways: passed through, or wrapped as one item. It should only pass a spread through, with null becoming empty. The pin-group Concat node also calls its input pin "Input", although it gathers several collections. It should be called "Collections" so patches show what the node joins.

Today FromValue<T> exists twice. One overload takes a T and returns new[] { Input_In }.ToSpread(). The other takes a Spread<T> and returns Input_In ?? Spread<T>.Empty. Because T is unconstrained, a Spread<X> argument fits both: the first with T = Spread<X>, the second with T = X. Which one the node picks is then a matter of resolution, not of intent, and patch users probably see two nodes under one name. The wanted meaning is the pass-through, so I drop the single-value overload and keep the spread one. Anyone who really wants a one-item spread still has Repeat with a count of 1, or a FromSequence call. I should search for callers of the single-value form before I remove it.

Concat's pin-group overload takes IEnumerable<IEnumerable<T>>, and its parameter is named Input_In, the same as Flatten's. The node's pin name probably comes from the parameter name, so renaming it to Collections_In gives a "Collections" pin. The body stays the same apart from the rename: SelectMany with null inner sequences treated as empty. Flatten keeps Input_In, since there it really is one nested input. Any patch or documentation that refers to Concat's old pin name may need updating, and that still needs a look.

A test should check that FromValue returns the same spread for a non-null spread and an empty spread for null. It should also check that Concat joins its collections in order, skips null entries, and exposes its input under the new name.